The socket.io sample app updates its managers, channels, devices and info lists from socket event handlers, which probably run on background threads while the UI is bound to and reading the same collections. Concurrent clears and adds can corrupt a list or throw. Every mutation of these shared collections should be serialized so the lists stay consistent and the app stops crashing intermittently.

In the manager class, the Channels list is cleared and refilled from a deserialized response, and the Devices list is cleared, seeded with "NDI" and "Virtual", and then filled from a later response callback. None of this is synchronized. Socket.io callbacks probably arrive on thread-pool threads, so two responses, or a response racing a UI enumeration, can interleave a Clear with Adds. The result is a half-built list, entries appearing twice, or collection-modified exceptions. The client's Managers list and the Info list have the same pattern: Clear, Add and Remove are called from event handlers and from the disconnect path.

I'll take a lock on a shared _locker object around every mutation of these collections, including the single Add and the FirstOrDefault-then-Remove pair for the leave event. Each Clear-and-refill of the channels, managers and info lists runs as one locked block so no one sees a partial list. I need to confirm that _locker is declared and actually shared by all these classes, and that the data-binding layer uses the same object. That is probably done by registering it as the collection's synchronization lock, and it still needs a look. I won't wrap the Emit call in the lock, so the lock is never held across network I/O. The device seeding and the device fill stay as two separate locked sections, which means a reader can still briefly see only NDI and Virtual. A test should fire overlapping channel and device responses while a reader enumerates, and should check that no exception occurs and that the final list has no duplicates.